The plate detector's letterbox preprocessing and box decoding assume a fixed 320-pixel input, while the padding already uses the configured detector size. If the detector input size is anything other than 320, plate boxes land in the wrong place on the car crop. Scaling and decoding should follow the configured detector size, so a differently sized plate model works correctly.

In DetectPlateCandidates, the resize scale is the minimum of 320 over the crop width and 320 over the crop height. The padding offsets pw and ph are computed from DetSize minus the resized dimensions. When decoding, the normalized cx, cy, w and h outputs are multiplied by a literal 320. So the resize target and the output denormalization are hardcoded, but the padding is tied to DetSize. Whenever DetSize is not 320, the padding no longer matches the resize, and mapping back through pw, ph and scale gives x0, y0, bw and bh offset or scaled wrongly.

I will replace every literal 320 in both spots with DetSize and cast it to double in the scale computation so the division stays floating-point. Keeping a single source for the size is better than adding another constant that could drift again. When DetSize is 320, behaviour should be identical. Elsewhere, the blob creation and any other places that assume 320 still need a check. A test should run the detector with a non-320 DetSize on a crop with a known plate position and assert the decoded box maps back correctly, for both wide and tall crops.